The polarization wrappers (pattern-to-planes conversion, the Stokes image and its three components, minimum reflection, colorizing) each force the input image through an intermediate object cast before turning it into a native handle. The detour adds noise, and the comment above the first call describes that extra step as though it mattered. I'd like these calls to pass the image's handle straight to the native functions, with a comment that describes only that. Behaviour must not change: same handle to the native library, same error code returned, and the same success and failure handling for the output image.

Every wrapper here, CVPolConvertPatternImageToPlanes, CVPolCalculateStokesImage, CVPolCalculateStokes0/1/2, CVPolCalculateMinReflectionImage and CVPolColorizePolarization, builds its native argument as (IntPtr)(Image.OBJ)someImage. That upcasts the Image.IMG to Image.OBJ and then applies the pointer conversion. Each call then checks err: a negative code sets outImage to null, and zero or positive wraps hOutImage in a new Image.IMG. The comment on the first method says the image is "cast to its object form before the pointer conversion", which makes the upcast sound required.

It probably isn't. In C#, an explicit conversion on the source type is looked up on that type and on its base classes. So if Image.IMG derives from Image.OBJ and the IntPtr conversion lives on OBJ, then (IntPtr)rawImage resolves to the same operator without the middle cast. I still need to check the class hierarchy and where the conversion operator is declared. If Image.IMG declares its own IntPtr conversion, dropping the upcast would pick that one instead, and I'd have to confirm it yields the same handle. If neither is the case, the shorter form won't compile, and I'll find out at once. I'd rather make the direct conversion work than keep the detour, because the detour suggests an object-level step that does no work.

The error handling stays as it is. The err < 0 test, the null output on failure, the wrapping of hOutImage otherwise, and the return of err are all left alone, as are the int casts for pattern, resolution and colorMode. I'll reword the one comment that describes the conversion so it says only that the image converts to its handle. The comment on the negative-code rule is still accurate and stays. Null inputs behave as before, as long as the same operator is chosen: whatever it did with a null reference it still does.

A test should feed a known Image.IMG into each of the seven wrappers and check that the handle reaching the native side equals the one from the old two-step cast. It should also confirm that a negative code gives a null outImage, that zero or positive gives a non-null image wrapping the returned handle, and that the code is passed back unchanged.